The VPN sign-in detector has two problems. First, if its observer starts with a cancellation token that is already cancelled, the event-log watcher is still created and left enabled. It keeps reporting RemoteAccess sign-in events that nobody asked for and is never cleaned up. Second, the detector always says it can run, even when the folder it is pointed at does not exist. It should stop at once when started already cancelled, and report itself unavailable when its detector folder is missing, so hosts can skip it cleanly.

Today `Start` stores the listener and registers a callback on `Listener.CancellationToken` before it builds anything. After that it creates the `EventLogWatcher` over the System log, filtered to the RemoteAccess provider, hooks `GetDataEvent`, and enables the watcher. A token that is already cancelled runs its registered callback synchronously inside `Register`. At that moment `EventLogWatcher` is still null, so the callback probably does nothing. The watcher built afterwards then stays enabled with no way to stop it. The ordering is the bug.

I'll build and enable the watcher first and register the cancellation callback last. `Register` then either stops the live watcher at once, for an already-cancelled token, or later when cancellation arrives. I could instead check `IsCancellationRequested` before creating the watcher. That leaves a gap where cancellation lands between the check and the registration, while registering last covers both cases with one path. One cost is that an already-cancelled start briefly enables the watcher, so an event could in principle slip through before the callback runs. A test should pin down that starting with a cancelled token records no observations for events written afterwards.

For availability, `UseLocation` is currently empty, and the doc on `CanRunInEnvironment` admits the flag starts true and never changes. I'll set the listener's `CanRunInEnvironment` from whether `pathToDetectorFolder` exists, and update that doc comment to match. The getter's mapping from the flag to a reason still needs a look. The new test expects "the Detector folder does not exist" for a missing folder, and expects available again after `UseLocation` is called with a real folder. So the flag has to be reassigned on every call, not only cleared.